The sprayer page keeps reacting to the spray controller and the guide after it has finished, failed or been disposed. Status bar and Power updates can then still arrive for a page that is gone. On the H-bridge vehicle guide selector, the line-type button opens the general line-type menu instead of the bridge-specific one. The row of guide line options (AB straight, AB curve, free curve) also has no "Tiro Reto" entry. The page should stop listening once it ends, open the right menu for the bridge, and offer Tiro Reto next to the other line types.

When the page runs and a controller is present, the page subscribes `ModuloOnPropertyChanged` to the controller and to `Seletor.Guia`. It filters both through `OfType<INotifyPropertyChanged>`, first unsubscribing so a rerun does not double up, then calls the handler once. Nothing ever unsubscribes. `Finish` and `FinishWithError` only drop `ConteudoAtualOnPropertyChanged`, and `Dispose` only disposes the Power button. The controller and guide probably outlive the page, so they keep it alive and keep driving the status bar, Power and guide buttons of a page no longer shown.

I want a single place that unsubscribes, called from `Dispose`, `Finish` and `FinishWithError`. The sources array is currently built inline in the subscribe loop. I'll move it into one private property that both the subscribe and unsubscribe paths use, so they cannot drift apart if a source is added later. Removing a handler that is not attached is a no-op, so `Finish` followed by `Dispose` is harmless. A null controller or guide is simply filtered out by `OfType`. I'm not using weak events because the rest of this page uses plain `+=`/`-=`, and the doc comment can say the page stops watching until it runs again. One thing this does not cover: if `Seletor.Guia` is replaced between run and finish, the unsubscribe targets the new guide and the old one keeps its handler. Probably the guide does not change under a running page, but that is worth checking.

For `SeletorPulverizacaoPonteHVeiculoGuia`, `botaoTipoLinhaGuia` is wired to `ExibirMenuTipoDeLinhas`. It should use the bridge variant, `ExibirMenuTipoDeLinhasPónte`. The accented spelling of that name is unclear, but it has to match the method exactly, and that method's existence and behaviour still need a look. In the row that holds `botaoRetaAb`, `botaoCurvaAb`, `botaoCurvaLivre`, `botaoVoltar` and `botaoPowerSprayer`, I'll add a bi-phase button titled "Tiro Reto" with the `icone_bussola.png` image through `ImagePrefix`. It goes after free curve and before Voltar and runs `ExibirMenuTiroReto`, which also needs confirming elsewhere. I'm building it inline rather than as a field because nothing else in the page needs to refer to it.

Alongside this, other parts of the project are moving: the operation panel now reacts to the installation, showing dose buttons or rate buttons, and a channel binding now reads `EstadoBotaoAtuador`. Those changes are not mine to handle in this page, but the page should still build against them.

Tests should pin down three things. First, after `Finish` (and separately after `Dispose`), raising a property change on the controller or guide no longer updates the status bar or Power. Second, on the H-bridge guide selector the line-type button opens the bridge menu. Third, the line row lists "Tiro Reto" between free curve and Voltar, and tapping it opens its menu.